Several chart test classes each carry their own copy of the same chart setup and the same routine that renders a chart to a bitmap through its export. The copies are identical today, but nothing keeps them that way. A change to the standard size, to the way the designer's control prepares a chart, or to how the bitmap is produced would have to be made in every class, and missing one would let the tests quietly drift apart. The setup and the drawing should live in one place, and every test should keep rendering exactly as it does now.

In this gallery test class, NewChart(Gallery) builds a chart step by step. It calls SetLicenseString with an empty string, constructs a DravoTec.WinForms.Chart, sizes it to 400 by 300, and sets Data.Series to 2 and Data.Points to 4. Only then does it fill in the values, set the two series colours and pick the gallery. A private Draw exports the chart with FileFormat.Bitmap into a MemoryStream, rewinds the stream and wraps it in a Bitmap. The series-and-financial tests have their own NewChart(series, points) and Draw that do exactly the same thing. The bar-chart labelling tests and at least one more class repeat the first part of the setup as well.

Nothing is broken yet. The need comes from the duplication itself. The pixel thresholds in these tests only make sense because every chart is 400 by 300 and set up the same way the designer's ChartControl sets it up. Examples are the ratio range of 1.7 to 2.3 between the two series' bars, the "more than 3000" pixel count for the visible series, and the "more than 100" counts on the radar. If one copy drifts, its assertions keep passing or failing for reasons unrelated to the painter being tested.

I'll add one static class, ChartSetup, in the same TorriRa.Tests.WinFormsChart namespace. It gets an internal New(series, points) and an internal Draw(chart), and both copy the current bodies exactly. I considered making the test classes inherit from a base class instead. But the helpers are stateless and the classes have nothing else in common, so plain static calls are simpler and easier to read at each call site. I also keep each class's own NewChart where it does more than the common part. Here that means the values, the colours and the gallery stay, but NewChart now starts from ChartSetup.New(2, 4). The tests that reshape the chart afterwards, such as the pie test that drops to one series and clears the colour, still work on the object NewChart returns.

The details that must not change are few but real. SetLicenseString has to be called before the chart is constructed, as it is now. The size stays at 400 by 300, because the thresholds depend on it. In Draw, the MemoryStream must not be disposed: a Bitmap built from a stream needs that stream to stay alive for its whole lifetime. The current code never disposes it, and the shared version must not start to, even though it looks like a tidy improvement.

Beyond this file, the series-and-financial class loses its private NewChart and Draw and calls ChartSetup directly. The labelling class's NewBarChart starts from ChartSetup.New(1, 5) and its Draw goes away. The remaining class's NewChart starts from ChartSetup.New(2, 4). Whether that last class also has a Draw of its own that should go still needs a look. Once the private helpers are gone, some using directives, such as the one for MemoryStream, may no longer be needed.

No new test is called for. The existing pixel assertions are what should pin this down. The bar-versus-lines difference, the bar ratio, the pie's palette slices, the radar line counts and the hidden series drawing zero pixels must all hold unchanged. If any of them moves, the shared setup is not the same as the copies it replaced.